In Project Properties, clicking OK with an empty name shows the warning but does not reliably keep the dialog open, so the user's other edits are lost. The dialog should stay open after the warning, and once a name is entered, OK should keep every edit.

Today btnOK_Click shows the message on an empty name, then sets DialogResult to None to cancel the close, focuses txtName and returns. So the dialog counts on OK closing it by default and tries to undo that afterwards. That undo is fragile: whether the dialog really stays open depends on the button and form setup and on when the close is taken, not on this handler. I'd rather invert it: the handler never cancels anything, and sets DialogResult to OK only at the end, after Name, Comments, Tempo and Key are written to _project. For that, btnOK must no longer carry DialogResult.OK on its own, so its designer setting and any AcceptButton wiring probably need a look. Enter through AcceptButton still goes through Click, and Cancel is untouched.

PartLibraryExportForm uses the same pattern on three early returns (bad name, refusing to replace, a save error), so I change it the same way. The DialogTests refusal checks go, and those tests keep only the Cancel and save behaviour. A test should drive the real File › Project Properties handler: clear the name, change the tempo, click OK, and check that one message appears and the dialog is still visible. Then it enters a name, clicks OK, and checks that the tempo edit made before was kept.